On the carrier rows of the configuration page, the gas drop-down sits right against the module name text box, with too little space between the two columns. The gas combo box and the range label after it should sit further right so the name field has room and the row reads cleanly.

Each carrier row places its controls at fixed pixel positions. The name TextBox starts at Left 160 and is 140 wide, so it ends at 300. The gas ComboBox starts at 310, leaving a 10-pixel gap, and the range Label starts at 420, just past the 100-wide combo box. That gap is too tight, and the gas column looks crowded against the name. I want to move both the combo box and the label 20 pixels right, to 330 and 440. That keeps the 10-pixel gap between the combo box (330 to 430) and the label.

Another option is to narrow the name box, but that costs space for module names, so shifting the columns is the better choice. Any header labels above these columns, or other rows that line up with them, probably need the same shift; I still have to check that. I must also make sure the form is wide enough that the label, which sizes itself, does not get clipped. The binding order comment about Mono stays as it is. A quick visual check of the page is the real test here.